When RT Log is open on a time log and a new row reaches the store, the live loop appends it to the viewer. Clicking RT Log again reloads the log from the day files and drops rows the live loop had appended, so the newest readings vanish from the track. Clicking RT Log again should keep those live rows, and the live loop should go on appending to a reloaded time log that already holds rows.

In LT_LogModule, the "Time"/"Time2" case calls LT_Viewer.ClearDataForLAS_File on the file and refills it from the time log for D's date and the day after with FillDataForDetailsFile_TIME. Anything FillTimeDataForLASFile appended after the day file's last row is lost in that clear, because the refill only reads what is in the files. My plan is to keep a copy of each curve's LASCurveData before the clear. After the refill, I take the newest aqTime in the file, falling back to D.Date when the file is empty. Then I add back only the saved points with aqTime after that time and no later than D.Date.AddDays(1). That bound keeps rows that are already in the file from being added twice, and keeps rows outside the window out. Min_RTDateTime is still taken from the first row after this step. I could instead skip the clear when data is present, but that would leave stale rows in place.

The depth fill leaves the live loop able to add newer rows to a file that holds rows. The time case should do the same. When the reloaded file has rows, I set HaveValidWFCurveData and, for "Time" or "Time2", the matching frm3D.GetNewestTimeLog flag. I still need to check that these flags have that meaning. The test feeds one more row while RT Log is open, runs a thread tick, and clicks RT Log again. It then asserts that curve points from index 11 onward are 2155.5 and 2156, so the live row survives the reload with no duplicate.